The UI controls library still carries the old GarnoRen product name in its namespaces, type names and exception types. The product is now EasyDirect, so every GarnoRen reference in the controls needs to become EasyDirect. That keeps code, assemblies and consumers consistent with the new brand.

ExceptionMessageBox sits in GarnoRen.UI.Controls.Exception. It imports GarnoRen.Common.Exceptions, Logging and SanityChecks. Its constructor guards both arguments with ContractChecks.Requires<GarnoRenException>. The common library is probably being renamed alongside, to EasyDirect.Common with EasyDirectException, so these references will stop resolving unless they move too. The fix is a straight rename. The namespace becomes EasyDirect.UI.Controls.Exception, the usings point at EasyDirect.Common, and the guards throw EasyDirectException. The null checks and their messages stay as they are.

Sibling types in the same namespace need the same namespace change: the exit codes, the event args and the dispatcher collector. Other controls change as well. The message box becomes EasyDirectMessageBox in an EasyDirectMsgBox namespace, and the wizard view model derives from EasyDirectViewModelBase. The XAML x:Class declarations and xmlns mappings for these windows probably need matching edits, or the partial classes won't line up. Tests should check that a null exception or a null message still throws, and that it now throws EasyDirectException.